The length-input popup can crash the app when its result is set twice. This happens when the user taps OK or Cancel more than once, or taps OK and then Cancel. The popup should tolerate repeated or conflicting button presses. The first answer should win, and nothing should throw.

Right now the OK handler of the `LengthInputCancellableView` popup sets its validation label invisible and calls `SetResult(tempResult)` on `popup.PageClosedTaskCompletionSource`. The cancel handler calls `SetResult(null)`. A `TaskCompletionSource` can only complete once. A second `SetResult` throws `InvalidOperationException`, so a double tap, or an OK followed by Cancel before the popup goes away, throws inside an event handler. Popup closing is probably async, which leaves a window for a second press.

I'll switch both calls to `TrySetResult`. The first completion wins and later ones are ignored without throwing. Unsubscribing the handlers or disabling the buttons would also work, but that needs more state. `TrySetResult` is the idiomatic fix. A test should press OK twice, and OK then Cancel, and check there is no exception and the awaited result is the first value.